In QuestionModel, the method isQuestionHit, which decides whether a question is eligible to be asked, calls its parameter `questionTemp`. The name is misleading. The value is not a temporary copy. It is the question whose conditions are being checked: game type, week range, stage, staff, limit data, profit, and trigger relations. Maintainers reading this long method keep tripping over the name. They want the parameter to have a plain, accurate name, used the same way throughout the method, with no change at all in which questions are judged eligible.

isQuestionHit takes a QuestionSt and runs a series of checks against it. It rejects the question when its gameType is neither GameType.common nor the current gameType. It checks gameM.weekCurr against weekMin and weekMax, where a weekMax of -1 means there is no upper bound. It compares stageLimit with Stage.all, Stage.Game and gameStage. For questions set in "XX游戏公司", it requires that the named roleName be employed when that name is found in PersonModel.instance.PersonBank. It checks currentData against each row of limitData, again treating -1 as an open upper limit, and checks GameProfit against profitMin and profitMax the same way. Finally it walks preQuestions, repelQuestions and paraPreQuestions through isTiggerQuestion. Every one of these reads goes through the parameter named `questionTemp`.

The only problem is that name. "Temp" suggests a scratch copy or an intermediate value, and someone reading the method might think the checks run on something other than the candidate question itself. Nothing in the method assigns to the parameter or builds a temporary. It only reads fields from it. I'm renaming it to `question`, which says exactly what it is.

I could also tidy other things while I'm here. The misspelled `tiggerType` and `isTiggerQuestion`, and the repeated "-1 means unbounded" range checks, both invite cleanup. Renaming the trigger identifiers would reach into other declarations and callers, though, and pulling the range logic into a helper would change structure, not just naming. The task is only about readability of this parameter, so I'll keep the change to a rename inside the method body. That keeps the change trivially reviewable and leaves behaviour alone.

The rename has to be complete inside the method. That covers the gameType check, the week and stage checks, the company and role check, the limitData loop, the profit range, all three trigger collections, and the sizing of the paraHits array from question.paraPreQuestions.Count. If I miss even one reference, the compiler will flag it, because `questionTemp` stops existing. That is a good safety net. I also need to make sure no local variable called `question` already exists in the method, since that would cause a shadowing or conflict error. Locals like person, employ, item and i don't collide. The parts of the method I'm not editing, such as where currentData and GameProfit are computed, should probably be skimmed to confirm they never declare `question`.

C# callers pass arguments by position, so a parameter rename only matters to callers that use the named-argument syntax `questionTemp:`. It's worth searching the project for that. If any exist, they need updating too. Otherwise nothing outside the method changes. The comments already describe behaviour without naming the parameter, so they can stay as they are.

For verification, a test should confirm that eligibility is unchanged. Useful cases are a common question accepted under any game type, a mismatched game type rejected, a weekMax of -1 accepting any week at or above weekMin, and a limitData upper bound of -1 behaving the same way. Others are profit outside the bounds being rejected, a missing prerequisite or present repel trigger rejecting the question, and a single satisfied parallel prerequisite being enough. Running the same question set before and after the rename and comparing the hit results would pin this down.